The load model collection should be built from the number of ports a device has, not from an enum value naming its highest port. Callers that hold a port count should get exactly that many load models, starting at port one, without converting to an enum first.

Today the LoadModelCollection constructor takes a MTEnum.PortNumberEnum and loops from PORT_ONE up to and including that port, adding a LoadModel for each. Callers probably hold a port count, so they must turn it into "the last port" before calling. That conversion invites an off-by-one error. I would rather the constructor take an int count and loop from 0 while below it, casting each index to the enum. This relies on PORT_ONE being 0, which is what the updated summary comment states, so I want to confirm that value in the enum.

Every caller has to switch to passing a count, so I need to find them all. A count of zero or less gives an empty collection. A count larger than the enum's range would produce undefined enum keys, because the cast does not check. A test should show that a count of N yields exactly N entries keyed PORT_ONE onwards, and that zero yields none.